The Epson FP90III fiscal printer code checks RT payment types against bare numbers like 1, 2, 3 and 5 in several places. These include the voucher counting, the multi-use voucher discount and "non riscosso" flags, and the receipt, refund and invoice paths. Nobody reading these checks can tell which payment category each number means, and if the categories ever shift, the literals will quietly disagree with the rest of the application. I want every one of these comparisons written in terms of the named RT payment type categories the project already defines, with behaviour exactly as it is today.

Right now the printer code looks up a payment's RT type through `FiscalDevice.rtPaymentType`. Some call sites index it directly and others use `TryGetValue` into an int. It then compares the result against literals. A value of 1 triggers the ticket/voucher logic: it reads `rt_max_vouchers` from `rt_setup` and counts `DiscountVoucher` payments whose RT type is also 1. A value of 3 sets a local `foundScontoAPagareBuoniMultiuso`. In one block, 5 sets `FiscalDevice.foundScontoAPagareBuoniMultiuso` and 2 sets `FiscalDevice.foundNonRiscosso`. The same pattern is repeated in several separate methods, so the literals appear many times with no explanation.

The project already has a named enumeration for these categories, `Enums.RTPaymentsTypeEnum`. Its members are probably Ticket, NonRiscosso, NonRiscossoSegueFattura and ScontoAPagareBuoniMultiuso. Before relying on it, I need to confirm that their underlying values are exactly 1, 2, 3 and 5. Otherwise the substitution changes behaviour instead of just naming it. If any of them is implicitly numbered, I'll check its declared position rather than assume.

The dictionary stores plain ints, and the `out int` variables are ints. So the least invasive option is to cast the enum member to int at each comparison. The other option is to retype `rtPaymentType` and the out variables to the enum. That would ripple into wherever the dictionary is filled and wherever else it is read, and I don't want to widen this beyond the comparisons. The cast keeps every lookup, every `TryGetValue` default and every branch exactly as it is.

Naming the values exposes something odd. Value 3 maps to NonRiscossoSegueFattura, yet the branch it guards sets a local flag called `foundScontoAPagareBuoniMultiuso`. Meanwhile value 5, ScontoAPagareBuoniMultiuso, sets the device-level flag with the same name. I am not changing what either branch does here, because this task is purely about readability. But the mismatch is now visible in the code, and it deserves a separate look at whether the local flag is named or wired as intended.

On edge cases, the `TryGetValue` call sites leave the type at 0 when the payment ID is missing. 0 matches none of the named categories, just as it matched none of the literals, so nothing changes there. The direct-index sites still throw on a missing key as before. I should sweep the rest of the file for any remaining bare comparisons against `rtPaymentType` results, and leave no stray literal behind. I won't touch unrelated numbers such as the `rt_setup` id in the query.

Since this is meant to change no behaviour, the main thing a test should pin down is the enum-to-number mapping itself. A small assertion that Ticket is 1, NonRiscosso is 2, NonRiscossoSegueFattura is 3 and ScontoAPagareBuoniMultiuso is 5 guards every rewritten comparison at once. Beyond that, a receipt containing a type-1 discount voucher should still count toward the voucher limit. Payments of types 2, 3 and 5 should still set the same flags they set today.